Skipping tutorials currently breaks when it happens outside the deck builder. If a player opens the tutorial options while a tutorial popup is up on the way to mode selection and confirms the skip, the cleanup that restores the deck builder's faction filters runs anyway. That step should only apply when the deck builder exists. Skipping must finish cleanly wherever it starts. Every pending tutorial should be recorded on the server as skipped and the tutorial games marked finished. A crafting tutorial the player cannot afford should be reported skipped once and not come back on the next login.

The tutorial teardown already has a block guarded by `DeckManager.HasInstance()` that re-enables the shop and lore buttons. Right after it comes a loop that walks the children of `DeckManager.Instance.BuilderUi.FactionsFilterGroup` and sets each toggle interactable again, undoing the faction lock from Fusion1. That loop has no guard, as its own comment admits. When teardown runs from the home or mode-selection flow, which is what happens when the player skips from the options popup or when an unaffordable crafting tutorial is skipped on login, there is probably no deck builder. Touching `DeckManager.Instance` then fails partway through. That can leave the scenario running or stop the skip from finishing its bookkeeping.

The smallest fix that matches the block above is to put `DeckManager.HasInstance()` into the loop condition. Outside the deck builder the loop then runs zero times, and inside it nothing changes. I could wrap the loop in a separate `if`, but folding the check into the condition keeps the structure as it is. I'll rewrite the comment so it says the loop undoes the Fusion1 faction lock only in the deck builder, instead of flagging the missing guard. The unlock is only needed where the filter group exists, so skipping it elsewhere loses nothing.

To test this through the real UI, the player harness needs a way to confirm the skip in `OptionsPopupController`. I'll register content for that popup that adds a "SkipTutorialConfirmButton" under `SkipTutorialExdendedNode` (the node name's spelling is odd, but it is what the controller exposes) and binds it to `popup.SkipTutorialClick`. This is the same pattern the harness already uses for the faction filter toggles.

The first test reopens tutorial_5 and tutorial_6 and goes from the home screen to the play button until the tutorial_4_1 popup shows. It then clicks through the tutorial button, the skip-step button, the new confirm button and "YesButton". It should pin down that no scenario is running afterwards, and that both tutorials are completed on the server. It should also check that exactly tutorial_5 and tutorial_6 were sent via `in.completetutorial`, each with `skipped` true, and that `MainMenuManager.Instance.TutorialGamesFinished` is set. The second test leaves tutorial_6 incomplete and sets up an account that cannot afford the craft: no Attache, some scouts, zero scrap. It logs in as a guest and expects a single skipped completion and no running scenario. After a restart and a second login it should see the tutorial still completed in `UserState`, no scenario, and still only one completion message.